Glyph scaling from a regular-grid attribute picks the wrong smallest and largest values. Points that lie on the first plane along any axis are never looked at when the range is found, so if the true minimum or maximum sits on one of those planes the glyphs get the wrong sizes. When any axis has only one point, no point except the first is looked at. This applies to normals, vectors, scalars and integers alike. The range should cover every grid point so that the smallest value maps to the smallest glyph and the largest value to the largest.

There are four min/max scans in this file, for Normal3D, Vector3D, Scalar and Integer attributes. Each one seeds min and max from the value at (0, 0, 0) and then runs three nested loops. Every loop starts at 1 on its axis. That only visits points whose i, j and k are all at least 1. The whole i = 0, j = 0 and k = 0 planes are skipped, apart from the seed point. The comment on the Normal3D branch states this as if it were on purpose, but the seed stands in for only one point, not three planes. On a 2×2×2 grid the loops visit just (1, 1, 1). If any axis has length 1, the loops do no work at all and min equals max.

The simplest correct fix is to start all three loops at 0. The seed stays as it is, so min and max still begin from a real value, and visiting (0, 0, 0) a second time changes nothing. I considered starting min and max at infinities and dropping the seed. That would change more code, and in the integer branch it would need different sentinel values, for no gain. I also considered starting only one axis at 1, but that still misses points, because the skipped set is a union of planes, not one point. So all four branches get the same change: every loop starts at 0. The integer branch builds its index with new int[3] { i, j, k }, and that is fine as it is. I also reword the Normal3D comment so it no longer says the loops start at 1.

The edge case that matters is a grid with length 1 along an axis. There the old code produced a degenerate range. Now it scans the real points. If all values truly are equal, min equals max as before. How the scaling code handles a zero-width range is beyond what this change touches, and it probably needs a look.

A test should pick an attribute whose extremes lie off the (1, 1, 1) corner. The glyph test uses kvec * 2 - point on a 2×2×2 grid. Its least magnitude, 1, is at (0, 0, 1) and its largest, sqrt(6), is at (1, 1, 0). Both points sit on planes the old loops skipped. The test checks the box corners of those glyphs, scaled by 0.1 and 1.1. The same test file also checks that the box is closed and where the arrow tip lies. Those checks follow changes to the glyph shapes made elsewhere.